Two loops over `Collection` in the PDF writer name their loop variable `o3` and then copy it straight into a local `o`. The copy adds nothing and hurts readability. The loops should iterate with `o` directly, and behaviour must stay exactly the same.

Both loops over `Collection` begin the same way. The first checks for `ObjectWithAttributes` while tracking `XmlLangPropertySpecified` and `EInContent`. The second sits inside the "Create a Span" block. Each does `foreach (var o3 in Collection)` and then immediately `var o = o3;`, and afterwards the body only ever uses `o`. The alias does not narrow the type, because both are `var` over the same element type. It is never reassigned, and nothing suggests a closure capture that would need a fresh copy. It is plain indirection.

The fix is to name the loop variable `o` and drop the copy. The bodies then compile unchanged. I still need to check that no other `o` is declared in an enclosing scope of either loop, since C# would reject the shadowing. The two loops are not nested one inside the other, so reusing `o` in both is fine. Behaviour does not change, so existing output tests for this writer are enough. A regression check should confirm that span and language-attribute handling still produce identical output.